The message dispatch code in the client is harder to read than it needs to be. The locals holding the keyword-handler and alias-handler maps have terse names, mc and mths, that say nothing about what they hold. The message content is parsed from JSON again just to read "latestAction", though the parsed object already exists. The alias array in the send path is held in a throwaway local. I want this cleaned up so the routing logic is easier to follow, with no change to which handlers run or when they run.

In the message handler, the content string is parsed into a JObject, content, and "type" is read from it. Then "latestAction" is read by calling JObject.Parse(contentS) twice more, once for the null check and once for the value. That work is wasted, and it hides the fact that all three reads come from the same object. Two maps then drive dispatch. The first, mc, comes from getKeywordMethods and is looked up by the exact message text. The second, mths, starts empty and is filled from getAliasMethods only when latestAction is "reply" or type is "locform". It is then looked up per alias, and a handler is invoked only when last_id is non-null and differs from msgid. The names mc and mths don't say which map is which, and the comments have to make up for that.

I'll rename mc to keywordMethods and mths to aliasMethods. Every use changes with them, including the comment that says the alias map stays empty. Both are plain locals in this method, so nothing outside the method needs a look. For latestAction I'll index and read from the existing content object, content["latestAction"] and content.GetValue("latestAction"). Re-parsing contentS would most likely give the same object, so the result should be unchanged. One difference is worth checking: the extra parses sat inside the same try block, so they could only throw where the first parse already would have. Dropping them doesn't change which exceptions reach the catch. In the send path, the string[] r_id local exists only to feed the foreach, so I'll iterate chatl.getAlias() directly. getAlias is still called once, so its result is unchanged.

I'm deliberately not going further, for example by merging the two lookups or changing the condition that fills the alias map. The exact-match keyword rule, the last_id guard and the reply/locform gate are all behaviour, and this is meant to be a readability pass only. I'll keep every condition and comparison exactly as it is.

A test should pin down that behaviour stays the same. A message whose text exactly equals a keyword invokes that keyword handler, and a case variant does not. A reply form with latestAction "reply", or a "locform" type, routes to the right alias handler. A message without latestAction and not a locform runs no alias handler. The echo of the bot's own last id, or a null last id, runs no alias handler.